The test suite builds the level exit twice: ScreenTests has its own private builder for it, and the playable scenario script wires one up by hand at a different x position with the same scene names. Other fixtures also repeat the same "fresh world, ground, two players, settle" setup. The exit setup should live in the shared level helpers, with the x position as a parameter, so the copies stay in step.

ScreenTests has a static Exit(player1, player2, shop) that makes a 1×2 "Exit" block at x = 5. It attaches a LevelChange pointing from "level 1" to "level 2", sets IsShop, and activates the block. The scenario script builds the same thing inline at x = 8 and never sets IsShop. Because the two copies are separate, a change to how LevelChange is wired, such as the scene names or a new field, has to be made in both places. Level already holds Block, Player and Enemy, so a Level.Exit taking x and shop fits there. It is a better home than a private helper copied into each caller. Position and the shop flag are the only things that differ between callers, so the height and scene names can stay fixed.

In ScreenTests I delete the local helper and make the three calls Level.Exit(player1, player2, 5f, shop). Those calls keep x = 5, so the step that moves player1 to (5, 0) still lands on the exit. The scenario script calls it with 8f and false. Passing false explicitly matches what the inline version probably left at the field's default. That script's run loop should also stop when the application quits, not only on a scene change. In the same pass, the repeated player-fixture setup moves into World.Players. The existing screen tests, which check the shop detour and that coins and potions carry over, are what pin down that the exit behaves as before.